In the HZM CAN configuration dialog most inputs change nothing on the device. Picking a baud rate, switching between bit segments and baud rate, opening the AC or PE error mask, typing into the config, node number and node type fields (for values and sensors), or editing the receive time-out, send rate, assigned parameter number and Active check box in the CAN-mode grids does not write the parameter. Every one of these edits should write its parameter, and the field should then show the value the parameter actually holds. Node edits should re-check their tab, and grid edits should refresh the bus load.

The form already fills its controls from the parameter tables. It has lBaudrateParam, lSegmentOrBaudParam, lConfigHZMCANParam, the node arrays lAllValues and lAllSensors with their kNodeNo and kNodeType columns, wCMRxParams, wCMTimeOutParam and CMSendParams. It also guards with bFormIsLoaded and bInit. What it lacks is the path back to the device. Without edit handlers on these controls, a change stays in the control and never reaches Kommunikation.SetValue. That is the whole gap: the data needed to write each value is already there.

I give each control its own handler and share a few small helpers. One helper reads a combo's value. If the item is a Definitionen.Comboboxstructur it returns lItemdata, otherwise the index, and it returns -1 when nothing is selected, so an empty combo writes nothing. A second helper writes a text box. It skips parameter numbers of zero or less and numbers GetParamIndexByNumber cannot resolve. It writes only numeric text, then always puts back GetParamFormat of sParams(lIndex).fValue and selects it. Writing and then rereading means a clamped or rejected value shows what the device really has, which is better than trusting the typed text. A third helper does the same for a grid cell. For typing I reuse the existing NumericKeyPress and StepKeyDown instead of writing new key filters. KeyDown ignores Enter, probably because NumericKeyPress already handles it, so the value would not be written twice.

The combo handlers and the segment/baud option buttons write only when the form is loaded and not in bInit. Otherwise filling the form would send values back to the device. The option handler reacts only to the button that becomes checked and calls SetSegmentOrBaud before writing the index. optHZMCANActiv maps to the same two buttons, so I give it an empty handler with a comment saying so. A node number or node type change calls CheckAllTab or CheckAllTabSensors, so the tab's state follows the edit. The two error mask buttons share one routine. It sets wGlobalHandOver to 0 for AC or 1 for PE, shows frmErrorBit modally and writes fGlobalHandOver1 to lCanErrorMaskACModul or lCanErrorMaskPEModul. fGlobalHandOver1 is preset to 1 before the dialog opens, so I still need to check what frmErrorBit leaves there when the user cancels.

For the grids, AfterEdit on flxReceiveCM acts only on the TimeOut column below the fixed rows. It takes the parameter from wCMRxParams(e.Row) when that array exists and covers the row, and otherwise from wCMTimeOutParam(e.Row - 1). That fallback offset is an assumption about how the rows are filled and needs checking against the code that fills the grid. On flxSendCM, every handler first checks CMSendParams for Nothing and the row against its upper bound. SendRate writes wSendRateParam. Number must parse as an integer; it then writes wAssingSetParam and puts the name of the assigned parameter, or an empty string, into the Name column. CellChecked on the Active column writes 1 or 0 to wTelOnParam. Each grid edit ends with ShowBusLoad.

Other parts of the project change alongside this, for example new key-checking and format helpers in Params and a module for the PE module types. None of the handlers here depend on them. The control-array handlers carry no Handles clause. I still need to confirm they are attached wherever the form wires its other arrays, or they will never fire.

Tests should pin down these cases. A baud rate choice writes the item data, and nothing is written during bInit. Non-numeric text writes nothing and restores the stored value. A node number edit re-checks its tab. A receive row writes the parameter chosen by the wCMRxParams or wCMTimeOutParam rule. An assigned number fills in the Name column. Toggling Active writes 1 and 0. Edits in fixed rows or in rows past the end of the parameter arrays do nothing.